The edit-flag enumerations have been renamed to a common set of names (Registered, Appended, Modified, Deleted and so on). The user-auth track-info converter from V511s to V50 still uses the old names, so it no longer builds. It needs to keep selecting the same slots and items under the new names.

Today the converter makes two passes. The first walks the destination items and keeps only slots whose EditFlag is Editted or NewCreated. Every other flag hits Continue For. The second walks the source CTrackInfo list and converts items flagged Editted, NewCreated or Deleted into the next collected slot. The shared EEditFlag members for both V50 and V511s are now named Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The mapping in CCommon already pairs them one to one. Editted and NewCreated no longer resolve.

I map each old name to its new counterpart: Editted becomes Modified and NewCreated becomes Appended. Deleted stays Deleted. I leave the selection logic alone and do not copy the other converters, whose source filters also accept Registered. That would change which items use up slots. The comment above the first Select still names Editted and NewCreated and should be reworded. A test should check that only Modified and Appended destination slots are collected, that source items flagged Modified, Appended or Deleted fill them in order, and that Registered source items use no slot.